The check for whether our screensaver is the active one is hard to read. It compares a value read from the registry against an expected path, but the variables are named `c` and `result`, which hides what they hold. Rename them so the comparison reads clearly, with no change in behaviour.

Today the method opens the "Control Panel\\Desktop" key under the current user and reads SCRNSAVE.EXE into `c`. It returns false if that value is null or empty. Otherwise it builds the expected path, Environment.SystemDirectory plus "\\MesScrSv.scr", into `result` and sets `res` to true when the two strings are equal. Nothing is wrong with the logic. The trouble is that `result` sounds like the method's outcome when it is really the expected path, and it sits right next to `res`, which is the actual outcome. That makes the method easy to misread.

I'll rename `c` to `currentScreenSaver` and `result` to `mesoScreenSaver`, and touch nothing else. The comparison stays an exact, case-sensitive Equals, as the existing comment describes, and the empty-value early return stays too. Both variables are locals, so no other code needs to change. A test should confirm three cases still behave the same: a missing or empty value gives false, the exact path gives true, and a path differing only in case does not match.